When a diplomatic contract order is validated and its new state is Refused or Ignored, both empires' stored empire-point investment is handed back as a negative cost and cleared on the contract. Today that happens before the order's final validity check, and the same transition check runs twice. The contract should only be changed once the order is known to be valid, with a single check deciding validity. The refund itself must stay exactly the same, including for states set by the earlier downgrade.

Right now the refund block tests for Refused or Ignored and also calls diplomaticContract.IsTransitionPossible. If both hold, it sets EmpireWhichProposesEmpirePointCost and EmpireWhichReceivesEmpirePointCost to the negative of the stored investments and zeroes both investment fields on the contract. Only after that does the final check call IsTransitionPossible again with the adjusted state and OptionIndex, returning false if the transition is impossible. The inner guard stops an impossible order from zeroing investments. But validation still mutates the contract before the final verdict, and the same check is duplicated.

I am moving the refund after the final check and dropping its own IsTransitionPossible call. Once that check has passed, the transition is possible, so the state test alone is enough. Any order that reaches the refund has passed validation, and the rejected path returns false without touching the contract. Keeping the guard and simply reordering would still leave two checks. Removing it while leaving the block in place would let rejected orders wipe the investments. One edge needs a look: if IsTransitionPossible reads the investment fields, zeroing them first could have changed the old result. Checking only before the write avoids that.

Tests should cover three cases. First, a valid refused or ignored order with an investment of 10 should end with a cost of -10 and a zero investment. Second, an order downgraded to Refused should get the same refund. Third, a refused order whose transition is impossible should return false and leave both investments and costs unchanged.